The legacy photo-moments code does not build. It declares its own photo, look and moment records, which clash with the real definitions kept elsewhere in the project. It also calls the gazetteer's nearest-town lookup with a distance argument name that lookup no longer takes. Moments and their place names should compile and work again so the legacy tests can run.

At its end, the moments file declares MomentPhoto, PhotoLook and Moment, and the project already has its own versions of these records. The definitions there are the ones the callers and the look table's reader and writer are written against; the tests, for example, read a Count off each moment, while the local Moment record only has Photographs. The place lookup also passes maxKm: 40 to towns.Nearest. That parameter is probably called withinKm now, though I still need to check the gazetteer's signature to be sure.

I could delete the other files' records instead, but then every caller would have to bend to the weaker shapes here. So I keep the local copies as reference and fence them off behind an undefined MOMENTS_REPEAT symbol, with a comment saying which files they repeat. For the lookup I only rename the argument and keep the 40 km limit. Tests should pin that Moments.From splits photos on both time and distance gaps, and that Nearest returns null far out at sea.